The UI test helper module needs more to drive the main form and its file dialogs. Today a test cannot seed saved entries the way closing the app would. It has no handy way to reach the row controls in slot order. It also cannot answer the save and open file dialogs. On top of that, waiting for a dialog that never appears leaves a timer polling forever. I want tests for the main form and the edit dialog to be able to do four things: pre-load title/body pairs, address rows by slot, fill in or cancel file dialogs, and stop waiting after a sensible time.

Right now OnDialog builds a 250 ms Timer. On each tick it scans Application.OpenForms.OfType(Of T) for a visible form, then pumps for 100 ms and runs the action. Nothing stops that timer if the dialog never shows. A test whose message box is suppressed, or that fails early, leaves a live poller behind. That poller can then grab a dialog meant for a later test. It also only matches by a compile-time type. The standard save/open dialogs on this platform are probably a framework-internal form whose type I can't name. The only handle I have on them is the runtime type name "DialogForm".

So I'll split the polling out into a private OnForm that takes a Func(Of Form, Boolean) predicate. OnDialog becomes a thin wrapper that matches TypeOf T and casts. OnForm also starts a Stopwatch and disposes the timer once more than 10000 ms have elapsed. I keep the existing dispose-then-Pump(100)-then-act order for a found form. AnswerFileDialog uses OnForm with the name match. Passing Nothing clicks the button labelled "Cancel". Otherwise it sets the text of the editable combo (DropDownStyle.DropDown) to the filename and clicks "Save" or "Open". Relying on button captions and control shapes is brittle. Still, it beats reflecting into private fields. I'd rather keep one generic poller than write a second timer loop just for file dialogs.

For seeding, SaveEntries takes a ParamArray that alternates title and body. It replaces My.MySettings.Default.Title and Body with fresh StringCollections and calls Save, which mirrors what a close persists. It steps by 2 and reads intCount + 1, so an odd count would throw. Callers must pass pairs, and blank pairs can pad the list out to a later slot. Rows returns the ucnVBTextCopyTool1 controls in SplitContainer1.Panel2. I'm assuming their Controls order matches slot order, with slot 0 first. That needs a check against how the form adds them. If it turns out reversed, Rows should sort rather than trust insertion order.

The new MainFormTests and EditTests lean on all of this. They seed a fifth entry and copy it, check row highlighting by index, and queue several AnswerMessage calls inside an OnDialog action. Tests should pin down four things. A dialog that never appears does not leave a timer alive past the timeout. SaveEntries pairs land in the right rows. A Nothing filename cancels. A given filename is what the app actually receives.